The player level table class exposes the same data under several names: the per-level experience, HP and stamina tables and the level cap each have a short, unclear alias next to a descriptive name, and the suit slot count has several copies. Callers such as the level-end results page mix these names, so it is hard to tell which table a value comes from. I want one name per table and per constant, with every caller using it, so readers see one source of truth. Level-end results and friend stats must not change.

Today the level-end page runs a timed animation. While `_timeLeft` is positive, it reads the experience needed for the current level from `PlayerGeneralLogicDataV2.jek[level]` and adds a per-frame step. If the level equals `jej`, it pins the bar to full instead. When the bar overflows, it carries the remainder into the next level and reads `jek[level + 1]`. It then shows stat gains as the difference between the new level and `_expLevelBefore`, using `jen` for stamina, `jem` for HP, and `jeo`/`jep` for the other two rows. In the data class, `jek`, `jem` and `jen` are assigned the same `SafeList<int>` instances as `LevelExpTable`, `LevelExpCapTable` and `InitialStaminaNum`. `jej` is a static copy of `MaxLevel`. So each pair is one table under two names.

The cause is just the duplicated naming. I will drop the aliases and point every reader at the descriptive field. In this file that means `LevelExpTable` for both experience lookups, `MaxLevel` for the cap check, `InitialStaminaNum` for the stamina gain, and `LevelExpCapTable` for the HP gain. The HP row reading a table called `LevelExpCapTable` looks odd, but `jem` was that exact list, and the friend HP calculation reads the same table for base HP. So I keep the mapping as it is rather than guess at a rename, and I flag the name as unclear. `jeo` and `jep` have no descriptive twin, so they stay as they are.

I could keep the aliases as read-only properties forwarding to the real fields, but that keeps the confusion alive and still offers two spellings. Removing them makes the compiler find every remaining use. That is what I want, because other callers depend on these names. The friend item arrays and skill arrays sized by `jev`, the friend detail page sized by `maxEquipmentSize`, and the suit check looping to `SuitSlotCount - 1` all need to move to `EquipmentNum`. The friend HP formula needs `LevelExpCapTable`. Any other file the build flags needs the same treatment.

On edge cases, the arrays were shared references, so reading through the new name returns identical values. `jej` was different: it was a separate static int set from `MaxLevel` at class initialisation. Reading `MaxLevel` directly is the same unless something reassigns `MaxLevel` at runtime, and then the cap check would now follow the change. I think that is the intended behaviour anyway. The cap branch still keeps `newExp` at `expForLevel`, so the overflow branch and the `level + 1` lookup are never reached at the cap.

A test should pin down three things on the level-end animation. First, at a level below the cap, experience grows by `expGained * deltaTime / DURATION` and overflow carries the remainder into the next level's requirement. Second, at `MaxLevel` the bar stays exactly full. Third, after one or two level-ups, the stamina and HP gain values equal the table differences from `_expLevelBefore`, matching what the old names produced. A check that friend arrays still have `EquipmentNum` slots would cover the slot-count change.